The UI classes carry XML summary comments that only retell in prose what the code already says, and they are likely to drift from it. The drop-down memo editor and the other UI helpers should have no such comments, while their behaviour stays exactly as it is.

Today `DropDownMemo` has three summaries: one on the class and two on its members. The class summary describes a one-line editor whose drop-down opens a multi-line memo. `EditText` claims that null shows as no text. `ShowPopup` claims that the memo's text becomes the editor's text on close. Each of these is a promise that nothing checks. For example, `EditText` reads `Text` but writes `EditValue`, and how null is shown depends on `TextEdit`, not on anything in this class. I am removing the comments rather than rewriting them, because the same summaries appear in the same style across the other UI classes. Those include `TabManager`, `IMenuCommon`, `NomenclatureControl`, `NomenclatureEditorsInstance` and the BraratroBiz connection controller, and I want them consistent.

No code changes, so behaviour stays the same. The one risk is the build. If XML documentation output is turned on with missing-comment warnings treated as errors, public members without summaries could fail compilation, and I still need to check the project settings for that. There is no behaviour for a test to pin. A clean build and the existing tests passing unchanged is the check.